The database helper misbehaves in three ways. SQL Server connections are never closed after a call; only Access connections are. Inserts that return a new identity fail on Access, because Access will not run the combined insert-plus-identity batch. And GetDataSet ignores the table name the caller passes. Connections should close for both backends, identity inserts should work on Access, and the returned DataSet should carry the requested table name.

The close routine returns early while a transaction (_isDoing_事务) is in progress. Otherwise it closes only when global_Set.isAccessDatabase is set, so a SQL Server connection stays open after every call, and connections probably pile up. I'll switch the guard to a null check on dbConnectBase so both backends close. The transaction early-return stays as it is. In the identity branch, the code appends "; SELECT @@IDENTITY;" to the command text and calls ExecuteScalar, assuming one affected row. Access runs one statement per command, so I'll split that path for Access only. It runs ExecuteNonQuery for the real row count, then sets CommandText to "SELECT @@IDENTITY" and calls ExecuteScalar on the same command, which also means the same connection, so @@IDENTITY is for this insert. SQL Server keeps the batched form, so its behaviour does not change.

The two-argument GetDataSet overload passes "" instead of strTableName. I'll forward it, with null mapped to "". The fill path also needs a TableMappings entry from "Table" to the requested name, or the name has no effect. A test should check three things: a SQL Server call leaves its connection closed, an Access identity insert returns the new key and a real row count, and GetDataSet(sql, "X") yields a table called X.